When no carrier billing backend is available, calling the initialization or background-music check on the carrier IAP manager throws a null reference exception. These calls should degrade gracefully: initialization should report failure, and the music check should do nothing.

CarrierIAPManager forwards every call straight to its CarrierIAP field. When that field is null, probably on platforms or carriers with no backing implementation, InitIAP, both overloads, and CheckGameBackgroundMusic dereference it and throw. I guard each of these with a null check instead of creating a dummy implementation. That keeps the manager's public surface unchanged. The two InitIAP overloads already return bool, so returning false when the field is null fits their existing meaning of "initialization did not succeed." CheckGameBackgroundMusic returns void, so skipping the call is the natural no-op.

Pay also dereferences CarrierIAP directly. For now I leave it alone, but it still needs a look, along with any other forwarding methods, because callers may only reach it after a successful init. A test should build the manager with a null CarrierIAP and confirm that both InitIAP overloads return false and CheckGameBackgroundMusic does not throw. It should also confirm that a non-null implementation still gets these calls and its result is passed through.